The test suite never checks three behaviours we rely on. First, when the game starts without reaching the server and the player earns a score, that score should reach the server at the next run that connects. It should not be lost. Second, on a desktop platform where platform game services are authorised, a request made while not yet signed in to PlayFab should trigger sign-in through the platform service. The request should then be delivered. Third, the leaderboard query with its flag set to false is never asserted. Please add tests covering all three.

The existing offline test forces a failed connection check. It swaps GameserverSettings.Instance.connectionCheck.defaultTestUrl for a file URL that does not exist, starts a Game, and restores the URL in a finally block. It then checks two things: SetData is dropped, with the "handling offline requests not implemented" log line, and LoadImage downloads an image once and reuses the cached sprite. That swap-and-restore is tied to one test. The new statistics test also needs an offline start, followed by a second, online start on the same data path, so the setup has to be reusable.

I'll pull the offline start into a small static helper next to the existing one. It takes an optional data path, swaps the URL, constructs the Game and restores the URL in a finally block. The URL only has to be wrong while the constructor runs, because that is when the connection check starts. That holds only if the check reads defaultTestUrl inside the constructor and not during the later frames. The existing test already runs frames after the swap and before the restore, so I need to look at Connection before I narrow the window. If the check fires late, the helper has to return the game with the URL still swapped and let the caller restore it.

The image part of the offline test uses defaultTestUrl as a real, loadable image. It must read the URL after the helper has restored it, not before. I'll read it from the settings at that point in the test.

For statistics, I start offline, run some frames, and call GameserverManager.LocalUser.UpdateStatistics with a TOTAL_SCORE of 5000. I keep offline.DataPath and dispose that game. Then I start a normal game on the same path and query the leaderboard with the flag set to true. The board should hold exactly one entry, our Id, with a value of 5000. This shows the update was stored locally and sent during the sync on the next start. It also covers restart persistence, not just an in-memory queue. If the update were sent at once and failed, or dropped like SetData, the board would be empty and Single would throw.

For the logged-out path, I set Application.platform to LinuxPlayer and restore it in a finally block. I start the game and assert that PlayFabClientAPI.IsClientLoggedIn() is false, which is the premise of the test. Then I call NPBinding.GameServices.LocalUser.Authenticate with an empty callback, so the platform service counts as signed in. After that I issue SetData with a success callback and run some frames. The test should find the "perform signed in platform GameService" log line and see the save complete. I'm not sure PlayFab stays logged out on LinuxPlayer after five frames; the first assertion will show whether that premise holds.

In the existing leaderboard test, I add a query with the flag set to false after the two-player setup. The result should list only our own Id, even though the board holds both players. That pins the behaviour of the non-default variant. The exact meaning of the flag is not obvious from its call sites, so I'll confirm it in API.GetLeaderboard before I word any comment.